GameUI_SelectOoparts registers, removes and re-removes its listener for the "select character skill confirm" response using the bare packet number 330011. Anyone reading the code can't tell what 330011 means, and a typo in one of the three places would quietly break the pairing between add and remove. The same kind of bare number appears in the lobby rematch and dice-button code. The listener calls should name the packet they refer to, and behaviour should stay the same.

Right now GameUI_SelectOoparts uses the literal 330011 in three places. Init adds the RecvSelectCharSkillConfirm listener before ParseParam and Init_UI. RecvSelectCharSkillConfirm removes itself as its first action so it runs at most once per Init. OnDisable removes it again. The add and the removes only match up because the same number was typed three times. Nothing in the code says that 330011 is the skill-confirm response.

I want to replace the literal with a named constant on ResponsePacketDefine, SELECT_CHAR_SKILL_CONFIRM, which holds 330011. The lobby code is getting the same treatment with FRIEND_BATTLE_INVITE_RESULT in place of 30201, and the dice button uses H_SERVERPACKET.TSA_RES_PROGRESS_S2AC in place of 304011. So this file follows the response-packet definitions the lobby code uses. I'm not adding a local private const in this class, because a shared definition keeps every packet ID in one place.

The value must stay 330011 exactly, or the listener will never fire. I need to confirm that ResponsePacketDefine's type matches the parameter type of AddPacketEventListener, and whether a conversion is needed. A test, or at minimum a check, should pin SELECT_CHAR_SKILL_CONFIRM to 330011. It should also confirm that the panel still gets the skill-confirm packet once per Init, updates whatToDoTxt, and leaves no listener behind after it is disabled.